The shared test-helper class for the dashboard, customer information, equipment and job-site test suites is called ChSteps. The name is opaque, and a reader of any of these tests cannot tell what the class is or where to look for it. Its own summary says it holds steps shared by dashboard, customer information, equipment and job-site tests. I want it to have a name that says it is the dashboard-centred step library, with every test that uses it updated to match. No test should behave differently. This matters for readability as more suites come to rely on these helpers.

Several test classes in the FSMobileApp.Tests namespace all go through one internal static helper class, ChSteps. It logs a user in and returns the dashboard view model through Dashboard. It opens a ticket into CustomerInfoViewModel through Open and waits for a page's view model through Shown. It creates and releases server records through NewWorkOrder, NewEstimate and Release. It toggles connectivity through Offline and Online, and it inspects the transaction queue and stored JSON through Queue and Stored. It also holds shared identifiers such as Bob and AlvarezSite, and wraps raw calls through Api. The customer-information tests, the dashboard tests, the equipment tests and the agreement and history tests all call it by that name.

The trouble is only the name. It is unclear what "Ch" stands for. The class's own summary comment describes it as steps shared by the dashboard, customer information, equipment and job-site tests. Every scenario in it starts from a logged-in dashboard and navigates outward, so I'll rename the class DashboardSteps. That matches what the helpers actually do, and the existing summary comment already fits it, so I leave the comment as is.

I considered splitting the class by area, with customer-info steps in one place and connectivity and queue helpers in another. That would scatter helpers such as Offline, Queue and Stored that the equipment, dashboard and customer-info suites all use, and it would turn a naming fix into a restructuring. A using-alias that keeps ChSteps alive would leave the confusing name in circulation. A plain rename keeps each member's signature and behaviour and only changes how callers refer to the class.

The work is mechanical but broad. In this file every call needs to switch over: Dashboard, Open, Slide, Shown, Offline, Online, Queue, Stored, Release, NewWorkOrder, NewEstimate and Alerts. That includes the ones inside finally blocks, which restore connectivity and release created records. Missing one there would not fail the build silently. It would fail to compile, which is the point of keeping it a plain rename. The constants are referenced the same way, for example ChSteps.AlvarezSite in the equipment tests' NewWaterHeater helper, and they need the same treatment. Any other suites that call these helpers, such as the job-site tests, probably need the same sweep, and I should search the whole test project for the old name, including comments and doc strings.

I need to keep a few things straight. The class stays internal static and in the same namespace, so accessibility across test files does not change. Nothing in the tests looks the class up by string or reflection. The reflection that exists targets CustomerInfoViewModel and ViewModelBase properties, not the helper. So no runtime lookup depends on the old name. The tests themselves keep their names, data rows and assertions. The offline queue checks on TransactionType "Working" and "Estimate_Working" and the SubStatus expectations stay exactly as they are.

No new test is needed. The existing suites are the check. The project must compile with no reference to ChSteps left, and the dashboard, customer-information, equipment and history suites should pass as before. That includes the online and offline variants of the work-order and estimate "marks it working" theories, which go through most of the helpers in one run.